The generic wrapper for UniTask's Unwrap state machine (_Unwrap_d__33<T>) resolves more native members than it needs when its static constructor first runs. It looks up every state-machine field plus SetStateMachine, when only MoveNext is actually needed. Those extra lookups can fail or misbehave for some generic instantiations. Initialization should resolve just MoveNext, so awaiting an unwrapped task works reliably.

Today the static constructor gets the native class pointer for "<Unwrap>d__33`1", stores it in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. It then resolves six field pointers through GetIl2CppField: <>1__state, <>t__builder, task, continueOnCapturedContext, <>u__1 and <>u__2. It also resolves two methods, MoveNext and SetStateMachine. The only entry point that matters for driving the state machine is MoveNext. The field handles and the SetStateMachine handle are probably never used, and each extra lookup against a nested generic class is one more chance for the type initializer to fail. A failure there would make the whole wrapper unusable.

I considered keeping the lookups and guarding them one by one. I'd rather drop the ones that aren't needed, so initialization depends only on the class pointer and MoveNext. The NativeFieldInfoPtr_* and SetStateMachine static fields will now stay at their default values. I still need to check that no property accessor or other member reads them, because any reader would now get a zero pointer. A test should build the wrapper for at least one concrete T. It should confirm that the type initializer completes, that NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0 is non-zero, and that awaiting an unwrapped task finishes.